Several test classes each carry their own copy of the reflection workaround that plants a document's ProjectSettings where ProjectSettings.Instance keeps validated settings, because Instance can't finish under Mono. The copies drift (different comments, IDictionary versus typed casts), and one test class exposes its copy for others to borrow. The tests should share one workaround, with the option to pass in prepared settings.

In this weights test, the document gets its settings through inline reflection. It creates an uninitialized ProjectSettings, gives it a fresh MaterialSpecificationSettings, builds the key from doc.PathName plus the project UniqueId, and writes into the private static _ProjectSettings and _ProjectSettingsStored dictionaries. The same block is repeated in the pipe weight test, the seismic test and the hanger catalog test. ExampleModelWeightsTests also keeps an internal CacheSettings for the same purpose. It exists because ValidatePluginVersion names FabPro1, whose field is of a WPF type, so Instance can't run under Mono.

I'll move the helper into the Commands Models class, since that class already opens documents from JSON and every test reaches it. It takes an optional settings argument. With none given, it builds the default (seismic off, default material settings). The hanger test builds its own uninitialized object and fills catalog, rules and insulation itself, so it passes that object in. The seismic test turns IsEnableSeismicCalculations on after the call, which still works because the cached object is the one returned. In this file the call replaces the block, and the Collections.Generic, Reflection and Serialization usings go. The tests should keep passing unchanged. The point is that each document still resolves to the same settings object its test configures.